The BoosterEndedLine class is hard to read because many of its locals have vague names: "agency", "service", "staticString", "element", "database2" and "value". Someone trying to follow how the line picks its icon, title and tooltip from the booster's first cost has to work out what each one holds. I want these locals renamed so each name says what it contains: the planification department, the GUI service, the cost resource name, the resource definition, the booster database and the found booster. Behaviour must not change at all. This is a readability cleanup only.

The class has two areas where local names make the code harder to follow than the logic warrants. The first is the predicate near the top. It fetches `DepartmentOfPlanificationAndDevelopment` from the empire into a local called `agency`. When `checkActive` is set, it asks that agency for `GetActiveBoosters()`. It returns `!agency.IsThereSomeActiveStrategicResourceBooster()`. The second is the setup method. It takes the first entry of `BoosterDefinition.Costs`, gets the resource name, and uses it for three things: the GUI element, the icon texture, and a tooltip built from a `ResourceDefinition` plus an optional booster constructible looked up by prefixing "Booster" onto the resource name.

Nothing is broken. The problem is names like `staticString`, `element`, `database2` and `value`, which describe a type or a position, not a role. `element` is particularly confusing because a `GuiElement guiElement` sits just above it, so "element" could mean either. `database2` exists only because `database` was already used for resources. That hides the fact that the second lookup is for boosters.

I plan to rename locals only. `agency` becomes `departmentOfPlanificationAndDevelopment`, which matches the type and how the department is usually named. `staticString` becomes `costResourceName`, since it is the resource name of the first cost. `service` becomes `guiService`. `element` becomes `resourceDefinition`. `database2` becomes `boosterDatabase`. `value` becomes `booster`. I am keeping `database`, `guiPanelHelper`, `guiElement`, `image` and `resourceTooltipData`, because they already read well. I considered pulling the tooltip construction into a helper or caching the department in a field. I am rejecting both: either one changes the structure, and this task only asks for the existing flow to read clearly. The comments already explain the "Booster" prefix and the fallbacks, and they stay as they are.

Each renamed identifier is a method-local. I still need to check every use inside its method, including the string concatenation `"Booster" + costResourceName` and the arguments to `TryGetGuiElement` and `TryGetValue`. None of the new names can shadow a field or parameter. I need to confirm `booster` does not collide with anything else in that method, and `departmentOfPlanificationAndDevelopment` in lower camel case must not clash with the type name.

Behaviour has to be identical. The same calls run in the same order with the same arguments. The null checks on `activeBoosters` and on the booster lookup are unchanged. The tooltip still gets `TooltipClass`, the resource definition's `Name`, and the tooltip data as client data. The implicit conversion of `costResourceName` in the concatenation is the same as before, because only the variable name changes, not its type.

Since this is a pure rename, the main check is that the project compiles and existing behaviour holds. A reasonable test would pin down the observable results. A booster whose first cost has a matching GUI element and resource definition should get the expected icon, tooltip class and content. When "Booster" plus the resource name exists in the booster database, the tooltip data should carry that constructible and have `ShowBoosterState` set. When it does not exist, both should be left unset. The predicate should return the same values for `checkActive` true and false.